The print preview dialog fails to show its toolbar images for the zoom-out, zoom-auto, zoom-in and close buttons. Those images come in "New" and "Old" variants chosen by OS style, and the way their names are built does not match the embedded resources, so loading them fails when the form is set up. Separately, under Mono the preview area stays empty, because the document is never attached to the preview control. The dialog should load all its button images on every platform and should show the document preview under Mono as well as on .NET.

In AssignImagesToButtons, subFolderName is set to "New\\" or "Old\\" depending on UseNewOSStyle(). It is then appended after the file name, as in "ZoomOut.bmp" + subFolderName, which produces a name like "ZoomOut.bmpNew\". The Bitmap(Type, string) constructor looks up an embedded manifest resource relative to the type's namespace. Embedded resources kept in a subfolder are named with dots between the parts, not backslashes. So the name is wrong twice over: the separator is a path separator instead of a dot, and the folder part comes after the file name instead of before it. The images without variants, such as Print.bmp, Setup.bmp and OnePage.bmp, use plain names and are not affected.

The fix is to make subFolderName "New." or "Old." and to put it in front of the file name, giving "New.ZoomOut.bmp" and similar names for Zoom.bmp, ZoomIn.bmp and Close.bmp. I keep the one string variable and the existing pattern of adding an image and then taking its index. The order of the Images.Add calls stays the same, so every ImageIndex keeps pointing at the same button image. I could build each name inline, but four parallel edits to the same prefix are clearer. I should check that the embedded resources really sit under New and Old folders with these exact file names.

The second problem is that the document is attached to the preview inside fPrintPreviewControl_Paint, and Mono's preview control never raises Paint. I will call that handler directly at the end of the Load handler, after the page-number panel is positioned, passing this.previewControl as the sender and null as the event args. That only works if the handler never touches its PaintEventArgs, so I need to look at its body first. On .NET, Paint still fires, so the handler will run more than once. Attaching the same document again has to be harmless, or guarded by a check that it is already attached. This needs a look too, because repeating the attach could reset the preview or make it render again.

A test should create the dialog with UseNewOSStyle returning each of its two values and confirm that all images load without an exception and that the zoom and close buttons get valid indexes. On Mono, a test should show the dialog and confirm that the preview control's Document is set after Load. On .NET, it should confirm that the preview still renders correctly after Paint fires.